The template service still stamps new template–event junctions with the old sync status names, Create and SyncCompleted. The rest of the client now uses a single, unified SyncStatus vocabulary, so junctions created here must use the same states, or sync logic and the build break.

When the service builds a junction for a template on an event, it sets CurrentSyncStatus to SyncStatus.Create. If a junction cloud id is already known, it switches the status to SyncStatus.SyncCompleted and copies the cloud id. Other sync code now compares against LocalOnly, LocalChanged, Synced and ConflictDetected. The junction sync service, for example, already resets junctions to LocalOnly. So these older names either no longer compile or fall outside the states the sync passes look for. The mapping is direct: a fresh, never-uploaded row is LocalOnly, and one that already has a cloud id is Synced. I keep that rule exactly as it is, with the empty or null check on junctionCloudId. I also keep UpdatedTime and GeneratedTime set to DateTime.UtcNow.

Any other place that still uses Create or SyncCompleted for these entities probably needs the same rename. I still need to search for those. A test should pin two cases. A new junction with no cloud id is LocalOnly and has no CloudId. A junction created with a known cloud id is Synced and carries that id.